Across the codebase, locals carry meaningless names such as obj, slot2, val and value2. In ConvexHullBrushTool.BeginStrokeGroup the slot that holds a convex hull stroke group is just called obj. Give such locals names that say what they hold, so the code is easier to read and maintain, without changing behaviour.

BeginStrokeGroup creates a holder slot through CreateStrokeGroupHolder("Convex Hull") and attaches a ConvexHullMesh to it, storing the mesh in _currentHull. It copies FlatShading, MinHullPointDistance and a high-priority integration flag onto the mesh, then returns the slot. The slot is named obj, which says nothing about its role. I'm renaming it strokeGroup to match the method name and the holder helper. I'm not reworking the method any further, because the goal is readability with identical behaviour.

This is a pure local rename, so the calls, the order of operations, the settings and the return value all stay the same. The existing comment about settings being copied once per group still applies unchanged. The same sweep covers other files, which get names like effectSlot, linesRoot, child and swizzled. No new test is needed. Existing brush behaviour should still pass, and a build would confirm there are no leftover references to obj.